When a window's closing is cancelled by one of its Closing handlers, the window has already been torn down: it is unregistered and its workspace cleaned up, with its DataContext cleared. The result is a window that stays open but no longer works. Cleanup should happen only when the close actually proceeds, after every handler has had its say.

Today OnClosing checks e.Cancel, and if nothing has cancelled it clears the DataContext, cleans the workspace and unregisters the window. Only after that does it call base.OnClosing(e), which is probably where subscribers to the Closing event run. A handler that sets Cancel, for example a prompt about unsaved changes, therefore acts too late. The window stays open with its workspace already gone, and the existing comment admits this. The fix is to call base.OnClosing(e) first so the handlers run, then test e.Cancel and do the cleanup only if nobody cancelled. I'll update the comment to match. The order inside the cleanup, where the DataContext is cleared before the workspace, stays as it is.

I need to check that no subclass overrides OnClosing and relies on cleanup having already happened before base runs. A test should attach a Closing handler that cancels and confirm that the DataContext, the workspace and the registration are untouched. A second test should confirm that an uncancelled close still cleans up.